This is a readability cleanup in the form-printing code. A few local names are misleading or add nothing. The list of loaded form names is called `artNamen`, even though it holds form names, not document types. In two lookups, `b.AdrNr` is first copied into a local `nr` just to be checked and compared, and that indirection hides where the number comes from. I want the names to say what they hold and the lookups to read straight from the document. Printing behaviour must not change at all: the same forms, addresses, customer defaults and copy counts as today.

Right now the form list is built by taking every loaded form's name and sorting it case-insensitively with OrdinalIgnoreCase. It is stored in `artNamen` and passed to `BelegFormulare` as the list the user picks from. The name suggests "Art", a document type, but the values are form names. So I rename the variable to `formularNamen`, which matches the comment above it ("Formularnamen"). The constructor argument stays in the same position, so only its name changes in the call.

In `UmfeldAsync` and in the copy-count lookup, `int? nr = b.AdrNr` is used for two things. It guards against a missing address number, and it is the value compared in the EF predicate. I use `b.AdrNr` directly in both the null check and the lambda. The semantics stay the same: a document without an address number still gets null for `adresse` and for `kunde`, and no query runs in that case. One thing to think about is that the lambda now captures `b` and reads `b.AdrNr` as a member instead of a local. EF Core should parameterize that member access the same way it did the local, so the SQL ought to be unchanged. That is worth a quick check if query logs are at hand. `b` is not changed between the check and the query, so the guard and the predicate see the same value.

I keep the lookup logic itself as it is: `AsNoTracking`, `FirstOrDefaultAsync`, and the Belegart plus AdrNr match for `FormularKunden`. The point is naming, not behaviour. Tests should confirm three things. A document with a null AdrNr gets no address and no customer-specific counts. A document with a matching `FormularKunden` row still uses that row's values, including zero. The form-name list still comes out in case-insensitive alphabetical order.